The storage-texture sizing code in the particle factory uses leftover temporary names that do not match what the values mean. tempClusterX holds the rounded-up cluster count, and tempClusterY / tempClusterYInt hold the square-root side length. This makes the texture dimension math hard to follow and easy to misuse. Rename the locals so each says what it holds, with sizes and outputs exactly unchanged.

Today the method divides instances by valuespertexel into a float cluster count and rounds it up into tempClusterX. It takes the square root of that, holds it in tempClusterY, and rounds it up into tempClusterYInt. That integer then drives Instances, InstanceDeltas, ValueDelta, size and the width and height of the Texture2D. The "X" and "Y" suffixes suggest two axes, but the code only ever computes one value: the side of a square grid of clusters. I am renaming them to clusterCount, exactSide and side. I am not restructuring the arithmetic, for example by using Math.Ceiling instead of the truncate-and-compare pattern. A change like that could shift results on float edge cases, and this cleanup should behave exactly as before. The comments already describe a cluster count and a side length, so the new names line up with them.

This is part of a wider naming sweep. The same tidy-up is going on in the callers that consume the out values: in ParticleSystem, `instances` and `alphaHalfPixel` become texel and value-delta names, since that out value is the value delta. Each side length, ValueDelta, size and texture dimension must stay the same. A test should check that for known inputs. The comments' examples are a good fit: 100 clusters give side 10, 101 give 11, and side 10 with 2 texels per instance gives a 20x20 texture and size 400.